The string helper classes in DataAccess have numbered, meaningless names (StringHelper, StringHelper2, StringHelper3). Readers can't tell which one holds case-insensitive comparison, column-schema keys or value formatting. Give them descriptive names so call sites read clearly, with no change in behavior.

This file's lookup helpers, Find and ContainsName, match parameter and column names case-insensitively through StringHelper3.EqualsIgnoreCase. Find strips leading '@' from both sides before comparing. If no name matches, it falls back to parsing the name as a position and bounds-checks it against parameters.Count. None of that logic needs to change. The problem is only the name: StringHelper3 says nothing about what it holds. Across the project the three numbered helpers split roughly into text comparison, column/schema attribute keys and quoting, and value-to-text formatting. I'm renaming them to match those roles.

Here that means replacing the EqualsIgnoreCase calls with TextHelper.EqualsIgnoreCase. Other files move to ColumnHelper for schema keys such as ColumnName, DataType and SelectsAll, and use StringHelper for ToText, FormatDouble and IsEmpty. I'll keep every call's semantics identical rather than merging helpers, so the rename stays a pure refactor. Comments that name the old helpers need updating too. Existing tests should pass unchanged. One worth keeping pins down that Find matches "@Id" against "id" and still resolves positional names.